The game-playing tests have two separate start-up helpers. The settings and start tests use one that returns the start's log, takes a data folder, builds the main menu's real buttons and can click them. The campaign tests use another that takes neither, builds no menu, and starts a campaign by clicking a lone button made on the spot. The two set up the scene differently, so tests drift apart. I want a single engine helper for all of them. It should start at the main menu, optionally in a given data folder, and return what the start logged. Its menu buttons should be clicked the way a player clicks them.

Right now StartAtMainMenu resets the engine loop and points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. It adds the prefabs, calls Program.LoadFirstScene and ignores what comes back. It then wires the five crew cards and the other scene objects the states look up, and runs up to 60 frames until MainMenuGameState is active. Nothing in it builds the main menu's user interface. StartNewCampaign gets around this by making a bare GameObject with a NewCampaignMenuButton and sending it a left click. That handler sits on no menu at all, so the test never goes through the button the scene would really hold.

The settings and start tests need more than that. They pass their own data folder, because the settings test restarts in a folder holding only the saved PlayerPrefs.json. The start test checks the returned log for "Error: ". They look up a state's "0. User Interface" node, build buttons with their label and frame children, and click handlers by type. All of this lives in a second helper. I'll bring those abilities into EnginePart and move those tests over to it, so there is one way to start. The other helper can probably go once nothing calls it, but I still need to check for remaining callers.

For the data folder, I'll add an optional dataPath parameter and fall back to the fresh temp folder when it is null. For the log, I'll swap Console.Out and Console.Error for a synchronized StringWriter while the scene loads and the first frames run. The synchronized wrapper matters because the worker may log from another thread. The original writers go back in a finally, so a throw during start cannot leave the console captured for later tests. The check that MainMenuGameState is active comes after the restore. That way a failed start still prints normally, and RunUntil running out of frames turns into a clear assertion instead of a silent return.

To find the "0. User Interface" node I need the state roots, so I'll keep what Program.LoadFirstScene returns in a public Roots dictionary keyed by state name. I still need to check that LoadFirstScene really hands that dictionary back. Before the frames run, I'll build the main menu under MainMenuGameState's node. That means a MainMenuUIHolder with its news frame, news label and update button set through SetField, plus the continue and roster buttons in their enabled and disabled forms, the new-game button and the options button, each but the disabled forms with its handler. The menu has to exist before the state becomes active, because the state probably reaches for the holder as soon as it starts. SetField, Button and Child become public so tests can add their own screens. The settings test's field setter should probably map onto SetField.

Click finds objects of the handler type and sends a left click to the first one. That is enough while each handler sits on one button. If a handler were ever placed twice, the pick would be whichever Unity returns first. StartNewCampaign then sets the campaign config and clicks the NewCampaignMenuButton on the menu itself, instead of making a throwaway object.

The tests should pin down a few things. The start test should check that a plain start reaches the main menu with a log free of errors. The settings test should check that a second start in a chosen folder loads the saved anti-aliasing, bloom and volume. The campaign tests should still start their stories by clicking the menu's new-game button.